The enemy death and drop code carries leftover noise that makes it harder to read and maintain: a doubled semicolon on the gem-count line and a redundant "as GameObject" cast on the gold instance from the pool. Tidy these up without changing behaviour, in line with the wider cleanup elsewhere.

In the enemy death path, the gem count comes from PlayerPrefs "ClearDansion" divided by 25 plus 1, then raised by abirtyBunas[20] as a percentage. That line ends in ";;". The stray semicolon is an empty statement and does nothing, so removing it cannot change behaviour. A little further on, the gold instance is taken from setting.Pool.InstangeObj3 and cast with "as GameObject". This is part of a broader pass, alongside the other controllers, that renames vague locals and drops needless casts and qualifiers without touching any logic.

Before dropping the cast I need to confirm that InstangeObj3 returns a GameObject. If it returns Object or something else, removing the cast would either fail to compile or change the type, and then I would have to keep the cast or change the pool method instead. I keep the gem formula and the drop odds exactly as they are. The check here is a compile plus a quick play run: gem and gold drops should be unchanged, and the boss clear should still set GAMECLEAR.